On the Facebook platform, where players log in as guests, the game store comes up empty and a payment attempt just logs a message and stops. The store should list every product from the pay table, and an attempted purchase should hand its order result back to the game so the server can confirm it with the payment provider.

Right now FaceBookSDKMgr.getInventory does nothing, so nothing reaches the store. pay only writes a debug log with the goods ID and returns, so the game never hears about the order. The QuickSDKMgr paths for the non-Quick branch are getting an else that forwards to these two methods. That means they have to do something real. For the inventory, I'll walk GameDataManager.Instance.t_payContainer.getList(), collect each bean's t_id as a string, and dispatch EventId.UpdateGameStore with that list. I use the same event so the store UI probably doesn't need a Facebook-specific path, though I still need to check which payload type its listener expects.

The payment still doesn't complete on the client. Instead pay calls MallCtr.reqNoticeFaceBookPayResult with the cpOrderID and lets the server verify with the payment provider. That request method and the BuyResultNotice handler registered in MallCtr need to exist. One edge case: if the pay table is empty, an empty list still gets dispatched. A test should check that the ID list matches the pay table and that pay forwards the same cpOrderID it was given.